The building view-model's setup method looks up the same sector building twice: once as `so` to read its type, and again later as `building` for the defence checks. Tidy this up so the lookup happens once and reads clearly, with no change in behaviour.

Right now the method fetches the building with user.Sector.GetBuilding(_building) into a variable called `so`. If it is non-null, it copies its TypeId into TypeId, then picks the context type and sets up the context. A few lines later it calls GetBuilding(_building) again into `building` and uses that for the BuildingIdsDefence check. The name `so` is unclear, and the second call repeats work. Between the two lookups TypeId and ContextType are assigned and the context is set up (curContext.Set(_building), Context.SetValue), and neither `user` nor `_building` is reassigned. So both calls should return the same object, though I still need to confirm that setting the context cannot replace the sector's building.

If that holds, I'll name the first lookup `building` and drop the second call so the later null check reuses it. I'm keeping the two `building != null` guards separate rather than merging them, because the context setup has to run even when the building is missing. Nothing outside this method needs to change. A test should cover a defence building and a missing building and show that TypeId, ContextType and the defence handling come out the same as before.